When the gateway starts while the cloud is unreachable, /health reports Degraded. It should recover to Healthy on its own once the cloud comes up, without a restart. Operators rely on the health endpoint to tell whether the gateway has actually reconnected.

Today the host registers SessionAuthorityService and the shell auth store as singletons, but nothing spaces out retries of the session authority or tracks how far reconciliation has got. A gateway that boots against a dead cloud therefore probably stays Degraded, or keeps retrying without pacing, until it restarts. I want a singleton throttle for recovery attempts and a singleton reconcile state. The state takes TimeProvider.System directly so that tests can build it with a fake clock. A single process-wide instance of each fits, because the connectivity store and the authority service already live at that scope. The code that uses them, probably the authority service and the health check, still needs a look so it reads from them.

The test should start the gateway pointed at a free loopback port where nothing listens, and assert that /health returns Degraded. It should then start the cloud stub on that same port and wait until /health returns Healthy. One edge case: the port is freed before the gateway host even starts, well before the stub binds to it, so another process could grab it in between. That risk is small and I accept it.